A parent who taps "إضافة: ابن - طالب" and then "إنشاء حساب" should be able to create an account for a child who has no e-mail or password of their own. They enter a name, grade, year of birth and gender. The child should then appear on the parent's home page and be able to log in as a student. This flow is missing today and should be covered by an end-to-end test.

Parent navigation already registers ViewClassesPage, ParentAddingStudentPage and ParentSendInvitationPage. Nothing yet lets a parent register a new child directly. I plan to add a ParentRegisterStudentPage with its view model and register it for navigation. The form holds a StudentRelativeAccount, which is a BaseAccount whose role is Student. Its IsValid checks only the full name, studying year, YOB and gender. It adds not-zero rules on YOB and gender, and checks no e-mail, mobile or password because a child has none. I will reuse BaseAccount and the existing validation rules rather than a separate model, so the grade and year-of-birth pickers come from SupportedYearViewModel and YearsOfBirthViewModel. The server still has to derive the child's login. Judging from the test, it becomes the parent's address with a "+kid1" suffix and the password "Demo1234". That part lives in the host/store code, which still needs a look.

The test should pin down the validation path first. Tapping "تسجيل" with nothing chosen must show the gender message and stay on ParentRegisterStudentPage. After filling the name, both pickers and male.png, submitting should show "تم اضافة طالب تابع". Confirming with "تم" should return to ParentHomePage, which lists the name and grade. The stored user must carry the derived e-mail, and logging out and back in as the child must land on StudentHomePageRefac.